The USB reply builder copies the serial number into a local variable that is used only once, right before formatting. The extra variable adds noise to an otherwise short branch. Simplify it so the reply text stays exactly as it is today.

In the USB branch, the code reads `this.SerialNumber` into an `int serialNumber` and then passes `serialNumber.ToString()` as the `{0}` argument to `string.Format`. Nothing else in the branch uses that local. The `{0}` placeholder appears twice in the format string, in `Number` and in the `USB="N{1}-{0}"` attribute, but `string.Format` fills both from the single argument. So the temporary has no purpose. I can call `ToString()` on `this.SerialNumber` directly inside the call and drop the local.

I assume `SerialNumber` is a plain property with no side effects. Reading it inline or through a local then gives the same string, and the reply should come out byte-for-byte the same. The network branch after it is left alone. A test should pin the USB output for a known case, such as serial 1 with type base 51 giving `USB="N51-1"`. It should also check that `Number` and `RetomType` are filled as before.